On a screen below the minimum resolution, the start form's timer keeps running while the "mindestens 800x600 Pixel" notice is up, so it can probably act behind the message. Only the notice should show; the program should then quit cleanly.

In frmStart the code reads the primary screen's width and height and checks them against 790 and 590. Those limits sit just under 800x600, so screens a few pixels short still pass. When either value is below its limit, the code sets strMeldung to the resolution notice and strIcon to vbInformation, and later End quits the program. The trouble is that timStart stays enabled the whole time. If it ticks while the message is waiting, its handler probably moves the start sequence forward on a screen we have already rejected. I still need to check what that handler does.

The simplest fix is to set timStart.Enabled = False as the first thing inside the failing branch, before the message is built, so nothing can fire while it shows. I am not replacing End, and the passing path is untouched. I also need to update the comment to say the timer is stopped. A test should use a resolution below one limit, for example 780 wide, and confirm that only the message appears before exit. It should also confirm that 795x595 still starts normally.